The queries that pick the modules and services to check compare the software version against a bare literal 3 to decide whether the asilo parameter should be "Materna" or "Nido". Nothing at that point says what 3 means. The comment nearby explains it, but that is all. If the version numbering changes, or someone reads this code cold, the check is easy to get wrong and hard to keep in line with the other lists that make the same choice. Both places should refer to the InfoMaterna admin version by a named value, and their behaviour should stay the same.

Right now, both the module query (contratti joined to moduli, filtered on m.ricarica='1') and the service query (contratti joined to contrattiServizi and servizi, filtered on cs.tipo='PR') set ?asilo by checking whether SoftwareUtils.checkVersion() == 3. If it is, they bind "Materna". Otherwise they bind "Nido". The comment before the first query says version 3 gives "Materna" and every other version gives "Nido", the same as in the other lists. So the logic is correct. The problem is that the magic number ties this file to the numbering scheme in SoftwareUtils without saying so.

I'll replace the literal 3 in both checks with SoftwareUtils.VER_INFOMATERNA_ADMIN. I'm going on the assumption that this constant already exists in SoftwareUtils and equals 3, since no other file changes along with this one. Before I rely on that I need to confirm its value. If it isn't 3, the swap quietly flips every install between Materna and Nido. I'm choosing a direct equality check against the named constant over something like a helper method that returns the asilo string. A helper would be neater, but it would mean touching SoftwareUtils and the other lists the comment mentions. That is a bigger change than making the intent readable here. I'm leaving the if/else binding as it is and only changing the comparison.

Edge cases stay the same: any version value other than the constant's still falls through to "Nido". That includes unexpected or error values from checkVersion. The ?dataInizio binding, the SQL text, the SediUtils fragments and the later database.getResult calls are all unaffected. The comment still describes the behaviour correctly. I might reword "version 3" to name the product instead, but that's optional. Other places in the project that compare checkVersion() with 3 probably deserve the same treatment, and I should search for them. This change only covers these two queries.

A test should check that when checkVersion() returns the InfoMaterna admin version, both commands bind ?asilo to "Materna". For any other version, both should bind "Nido". It should also check that VER_INFOMATERNA_ADMIN equals 3, so a renumbering can't silently change which rows these queries return.